The body's battle attributes only reflect the race's growth. Wearing equipment changes nothing: a weapon's attack never shows up in the body attack, so gear has no effect in battle. Worn pieces' base and added attributes should count, and they should stop counting once the piece is taken off.

TotalAttr builds a fresh BattleAttributeSetPlayer, looks up the RaceTypeConfig for the player's race and applies its Grow only when the config exists. Nothing from the equipment ever goes in, even though each EquipInfo carries BaseAttr and Addttr lists whose IDs are *_add attributes. The weapon template's first base attribute, for example, is at_body_add. The fix is to walk m_all() and add every entry of both lists into the matching attribute with Set and Get. The growth step then turns the *_add values into the derived totals. Because TotalAttr is recomputed on each access, taking a piece off removes its values with no extra bookkeeping.

The growth step has to run after the adds so they feed into the derived values. When there is no race config, I still call SetGrow, passing the set's own GrowFactor. That way the totals get recomputed either way, assuming SetGrow does the recomputation. A test should wear a green weapon, then check that at_body equals the floor of the old value plus the base value, and that it returns to the old value after PutOffEquip.